Several views set a button's Tag to the row's data item through a helper property, `AvaCommon.TagReplacement.TagProperty`, rather than the framework's own Tag property. Tag should go through the standard property on these buttons. Click handlers read the item from Tag, and each binding should hand them the row they expect.

Today each delete, copy, paste or link button binds `AvaCommon.TagReplacement.TagProperty` with a path-less `Binding`, so the row's DataContext lands in that helper property. One label designer handler also reads the value back with `GetValue` on the same helper property. That is probably a workaround for Tag that is no longer needed. I'd rather bind `Control.TagProperty` directly than keep the indirection. Button derives from Control, so the binding fits every call site, and the empty Binding still yields the data item.

The risk is mixing the two properties. If any handler still reads through the helper property, or reads `Control.Tag` while some button still binds the helper, that handler gets null. So I'm switching every writer and reader at once, this file's two delete buttons included, and I'll search the rest of the project for leftover uses of `TagReplacement`. A test should click a row's delete button and check that the handler removes exactly that row's item.